During a copy/move access check in the DAM engine, errors from the per-section hierarchical access check are ignored. The loop carries on and may report the operation as allowed or partly allowed when a section actually failed. Also, when an unexpected exception occurs, the result is flagged as a possible partial copy/move even though nothing is known about which items would pass. Section check errors should reach the caller at once, and an exception should never report a partial result.

Right now, inside the loop over sections, when the section ID node is found in templateDocument, CheckHierarchicalAccess is called and its return value is thrown away. The only things kept are the ref outputs: PartialCopyMovePossible and the four policy ID collections. Judging by how the name is used elsewhere, that method probably returns an error collection XML string when something goes wrong. Because the string is discarded, a failing section looks exactly like a passing one. I'll assign the result to strErrorCollectionXML and return it right away when it isn't null. That stops the loop at the first error instead of letting later sections overwrite the state. I'm not merging errors across sections because the caller expects a single error XML. I still need to confirm that CheckHierarchicalAccess returns null on success and not an empty string, otherwise every call would exit early.

The catch block is the second problem. It sets PartialCopyMovePossible = true, and its comment justifies that with "nothing tells which items would pass". That reasoning actually points the other way. If we can't tell, we shouldn't claim a partial copy/move is possible. I'll set it to false, update the comment, and keep the PrepareExceptionXML output and the LogError call as they are.

For tests, I want three cases. First, a section whose hierarchical check produces errors should make the method return that exact XML, and later sections shouldn't be checked. Second, if every section passes, the method should behave as before. Third, when an exception is forced, PartialCopyMovePossible should end up false and the exception XML should still be produced and logged.